Under Mono, the router test that sends an Echo call through the router and expects a FaultException breaks the test run. The call leaves a completed TransactionScope behind on the test thread, so that thread is left in a bad state. The test should still check that the router returns a fault, without affecting the thread the test runs on.

Right now the test builds a ChannelFactory of IEcho against the router's net.tcp endpoint. It calls Echo("hello") inside Assert.Throws(Of FaultException) on the test runner's own thread, then aborts the router in a Finally. On Mono the RoutingService leaves a completed TransactionScope attached to the thread that made the call, and that thread belongs to the runner. I can't clear that state from inside the test, so the simplest fix is to make the call on a thread the test owns and throws away.

I'll start a dedicated Thread that creates the factory and channel, calls Echo, and stores any exception in a local. The test thread starts it and joins it inside the existing Try, so Router.Abort still runs. The assertion has to move out of the thread, because an assert failing there wouldn't reach the runner. After the Finally I assert that the stored exception is a FaultException. Assert.IsType is exact, so a different exception, or no exception at all, fails the test. I'll keep a comment explaining the Mono behaviour.